The shared charset helper (used here as ByteEncoding and elsewhere as Configuration) exposes its main operations under one-letter names: K sets the charset name, D turns bytes into a string, and N encodes a string into bytes, while N with no arguments, and also U, return the charset. Calls like ByteEncoding.D(content) or Configuration.N() say nothing about what they do, and N means two different things depending on its arguments. Please give these operations descriptive names across all callers, so the encoding code in the feed, mail, directory and messaging components can be read without guessing. Behaviour must stay exactly the same.

In this file the charset helper is used at a few fixed points. The constructor sets the name to "UTF-8" with K. The content getter decodes the raw bytes with D. Put and the write-to-file path encode the negotiated post data with N(string). ParseContent decodes once with D to look for an `encoding="` attribute inside the `<?xml` prolog, and if it finds one it resets the charset with K and decodes again. None of this is wrong. The problem is that a reader has to know what K, D and N mean, and N is overloaded: N() returns the charset, while N(string) returns bytes.

I'm renaming each operation after what it does. K becomes SetCharsetName, D becomes GetString, and N(string) becomes EncodeString. Both N() and U() become GetCharset, and F() becomes GetCharsetName. The three-argument a(bytes, offset, length) becomes a GetString overload. I'm keeping the names to one plain getter/setter vocabulary, and not adding wrappers beside the old names, because leaving two names for the same call would keep the confusion. This is a pure rename, so every caller has to move at the same time. That covers the JSON reader and writer, the POP3 session, the mail builder, the LDAP client, the WebDAV lock parser and the RosettaNet unpacker. I'll let the compiler find any I miss. The unrelated one- and two-letter members I touch in passing are renamed too: token reader E/K become HasTokenLeft/ReadNextToken, r becomes SetConnected, and UE becomes SetConnectionModeEnabled.

Bodies stay untouched, so a test should pin behaviour, not names. Content fetched with an XML prolog declaring a non-UTF-8 encoding should still decode with that encoding after ParseContent. Put and write-to-file should produce the same bytes as before. The subrange GetString overload should still decode exactly the requested slice.